When a combo box for a dictionary-backed column is filled from the database, one bad row can make adding the entry fail, for example because of a duplicate or malformed value. Today that failure is not handled where the entry is added, so the user gets no useful context. Loading should keep going past a bad row, and the user should see an error saying which column, which panel and which value caused it.

In both places that build a MyNotFilteredDictionary from the data reader, each row becomes a KeyValuePair of "v" and "k". It is then passed to MyAdd, with the "o" column as an extra argument when the reader has three fields. Nothing around that call catches an exception. If MyAdd throws, probably on a duplicate key or an unexpected value, the exception escapes the loop that reads the rows. It either aborts filling the whole combo or ends up in some general handler that does not say which column or row was at fault. I want to guard only the MyAdd call, both the three-field and the two-field branch, and report through Dialogs.Messages.ShowError. The message names mappingName, panelName and pair.Value and passes the exception along with the third argument set to true. What that flag does is in ShowError itself, and I still need to check it.

Wrapping the whole reader loop would stop at the first failure, so the try stays per row and the remaining rows still load. The two blocks are near copies, so both need the same guard. The catch variable is named e, so I must make sure no other local in that scope already uses that name. A test should feed a row that makes MyAdd throw and check two things: that the error names the column, the panel and the value, and that the rows after it still end up in the dictionary.